On the level select screen, every level button starts its level when clicked, including locked ones. A locked level should only show its lock and start nothing. The puzzle button on the same screen does nothing today. Once at least one piece of the world's puzzle has been collected, it should open the puzzle solve screen. Separately, starting a level sets up the play screen before that screen is shown. The new play UI needs to be active before it is set up.

Today `levelClick` on the level select goes straight to `startLevel(new LevelNumber(level.value + 1))`, whatever the level's state, so a locked button still launches a race. Nothing listens to `puzzleClick`. The fix for the first is to filter the clicks through `selectedWorld.value.canPlayLevel(level)` so a locked level starts nothing. I keep that check here, where clicks are routed, and not in `startLevel`, because "next" and "restart" also call `startLevel` and should not be gated this way. For the puzzle, I read the selected world's binding and open `screens.puzzleSolveScreen` only when there is a `puzzleBox` and `PuzzleSolveScreen.countCollectedAndSlotted(puzzleBox, iapData.uniqueId)` is above zero. A world without a puzzle box, or with nothing collected, just ignores the click, which matches a button that should look locked in that case.

In `startLevel`, `screens.play.startLevel(...)` currently runs before the screen change. The new play UI starts coroutines during init, and those probably cannot run on an inactive object. So the call moves after the `backTo`/`changeScreen` branch, which itself stays the same. Anything that relied on the old order still needs a look.

I also make `selectedWorld` public, probably so the scripted tests can reach it. Tests should check four things. Clicking a locked level leaves the level select showing. A world-1 level click reaches the play screen with its go button. The puzzle button does nothing before a piece is collected and opens the solve screen afterwards. Finish, next and restart still work with the new order.